Printing an ERV protocol from the tray does nothing. The print action accepts a protocol id and a flag for whether to ask for a printer, then returns without printing. Users need the protocol printed as the protocol dialog shows it. The printer choice should be skippable so that output goes to the default printer.

PrintProtocol(LxId protocolId, bool promptForPrinter = true) has an empty body, so every caller silently gets nothing. The plan is to load the ErvProtocol through LxApp.Instance.ObjectAccess.GetObject and build the same view the dialog uses, an ErvProtocolDialogPage with an ErvProtocolDialogVm as its DataContext. That view goes to a WPF PrintDialog. I am reusing the existing page rather than building a separate print layout so the printout always matches what the user sees on screen. When promptForPrinter is set and ShowDialog doesn't return true, I return without printing. Otherwise the printable area of the picked printer, or of the default printer, is used.

The page is never shown on screen, so I have to Measure, Arrange and UpdateLayout it to the printable size before calling PrintVisual. Otherwise it renders empty. The protocol's ObjectName serves as the job description. Content taller than one page probably gets cut off, and that is worth a later look. Missing objects or printer faults are traced and shown through UserInteraction.ShowErrorBox instead of crashing the tray. A test should check that cancelling the prompt prints nothing, and that an invalid id produces an error box.